In the branch that shows one of the RandomMessages as a black bar, the chosen message ID sits in a local called `tmppid`, which is hard to read and says nothing about what it holds. Rename it so the code clearly shows a randomly picked text ID, without changing behavior.

When RandomMessages is not null, the code picks an entry with UnityEngine.Random.Range(0, RandomMessages.Length). It stores that entry in `tmppid`, fetches its text through TextBase.GetText, and passes both the text and the ID to GameMaster.ShowDelayedBlackBar or GameMaster.ShowBlackBar, depending on `delayed`. The only problem is the name. `tmppid` looks like a typo of something like "temp pid" and hides the fact that it is the ID of a randomly chosen message. I'll call it `randomID`, which matches what it holds and fits the surrounding RandomMessages wording.

This is a pure rename inside one block. The local is declared there and used only there, in the GetText call and the two black-bar calls, so nothing else needs to change. The random selection, the delayed/non-delayed branching and the else branch stay as they are. No new test is needed; existing behavior should simply still pass.